A drag-to-target piece that is dropped short of its target on the first try can never count as solved, even when it is later dragged onto the target. The snap animation also does not settle on the target's anchored origin. A missed drop should allow another attempt, and the piece should end exactly on target.

Right now IsTrueCondition sets isChecked to true on its first call, whatever the distance result is. A first drop that is farther than `distance` from the anchored origin therefore fixes isComplete as false for good, and onTrueAction can never fire. I want to keep only a successful result: assign isChecked from isComplete. A miss is then measured again on the next drop, while a hit stays latched even if the piece is moved afterwards, which is the existing "stays solved" behaviour. I'm not clearing the flag on every drag, because that would let a solved piece become unsolved.

The snap with a nonzero doMove calls DOLocalMove toward Vector3.zero. That tweens localPosition, but the check and the instant path (doMove == 0) both use anchoredPosition. With non-centred anchors or pivot, local zero and anchored zero are different points. DOAnchorPos to Vector2.zero makes the animated path match. A test should drop the piece once off target and assert it is not solved, then drop it near the target and assert it is solved with pos near zero.